In GameTcp, the send helpers name their serialized payload buffer with a bare single letter, `b`. That makes the serialize-and-send code harder to read at a glance. It should use a descriptive local name, and nothing the methods do should change.

Two send helpers in GameTcp follow the same steps. Each serializes `t` into a stream with ProtoBuf, reads `stream.Length` into `length`, and allocates a byte array of that size. It then rewinds the stream and reads it into the array, and passes the array to `LuaHelper.GetNetManager().SendMessage("GameTcp", (int)opcode, ...)`. The array is named `b`, which says nothing about what it holds. The same kind of terse naming is being cleaned up in the UI code alongside, for example `sc` becomes `slider` and `btn1` becomes `ok_btn`.

I'm renaming `b` to `data` in both helpers so they stay identical. The name covers the allocation, the `stream.Read` call and the `SendMessage` argument. It is a local-only rename, so no callers or signatures change, and the bytes sent are the same. I'm not touching how the buffer is filled (for example, ignoring `stream.Read`'s return value) because that would change behaviour. No new test is needed beyond checking that it builds and that messages still send as before.